The up, left and right swipes on draggable items fire on the wrong gestures. A tiny nudge counts as a swipe, and the left and right checks look at vertical travel. Each swipe should require a real movement of about a quarter of the screen in its own direction.

In Drag_Item, the up branch accepts a swipe when currentSwip.y is less than Screen.height / 4, so any short drag passes. The left branch compares currentSwip.y against Screen.width / 4, and the right branch compares currentSwip.y against -Screen.width / 4. Both test vertical travel against a horizontal threshold. The fix is to compare the component that matches the direction: y above a quarter of the height for up, x below minus a quarter of the width for left, and x above a quarter of the width for right. I'm also narrowing the right swipe's normalized y band from ±1 to ±0.5, because the old band let almost any direction with positive x count as right.

The test should loop over the three directions on a fresh item with down cleared. A one-unit swipe must return null, and after releasing, a five-unit swipe in the same direction must register. The down branch is left alone.